Adding a new child component to a collection that is filtered by its parent leaves the child's parent link empty. The child then isn't tied to that parent and is saved orphaned unless the caller sets the key by hand. Added children should join the parent the filter names.

Right now `Add` calls `EnsureLoaded`, appends the component to `m_Items` and always returns `Result.Success`. It never touches the component's data. The collection already knows its parent through its filter, so a child built and added in code, like rules added to a derived keyword before it is created, should inherit that key. Asking every caller to set it is easy to forget.

I'll read `Filter()` once and loop over `ParentLinkages`. For each link whose `LocalColumn` appears in the filter, I copy the filter value into the component with `SetDataValue`, but only when the current value is unset. "Unset" means `IsEmptyValue`, or a value of 1, which I treat as unset too; the reason for that is unclear to me and worth checking against how new components initialise their keys. A key the caller set explicitly is left alone. I accumulate each `SetDataValue` result into the returned `Result` so failures surface instead of being swallowed. Links whose column isn't in the filter are skipped.

Tests should cover three cases: a child added to a filtered collection picks up the parent key, an explicit non-default key survives, and an unfiltered collection leaves the child unchanged.